The MainWindow partial class no longer builds. Its files disagree about the names of members they share, and the code that turns cut-path JSON nodes into editable nodes reads the parsed point's coordinates under names the point no longer has. The window should build again, and path editing should behave as before. That includes dropping a handle that sits on its anchor point, so that segment edge stays a straight corner.

The node loop reads the anchor point with `PointElement(node, "p")`. It reads the two handles with `PointElement(node, "i")` and `PointElement(node, "o")`. A handle within 1e-9 of the anchor on both axes is nulled. The loop then builds an `EditableCutNode` whose `PathPoint` values come from the point's lowercase `x` and `y`. The bounds code in a sibling file now reads `point.Value.X` and `point.Value.Y` from the same helper. So `PointElement` probably now returns a value whose members are `X` and `Y`, and the lowercase accesses here no longer compile. The fix is to rename those accesses. I could wrap the helper in an adapter, or go back to a lowercase tuple. Either would clash with the other callers, which already expect the capitalised names.

The 1e-9 tolerance, the null checks, and the order of the `P`, `I` and `O` assignments stay exactly as they are. Only the names change. Other files in this class are being brought into line too, such as the handle-drag fields and the cache member names, so I still need to check that every `PointElement` caller agrees. A test should cover three cases: a handle equal to its anchor gives a null `I` or `O`, a handle that differs keeps its coordinates, and anchor coordinates come through unchanged.